The Level class no longer builds because its partial files name game states, play modes and game modes in several incompatible ways. One file says MAYHEM and SINGLE, another SinglePlayer and Internet, another GamePlay, GamePlayPause, MainMenu or LobbyClient. Every reference to GameManager.GameState, opt_playMode and opt_gameMode should use the one agreed set of names (Menu, Loading, Intro, Game, GameOver, Defense, Skirmish, Mayhem and so on). Behaviour should stay the same: countdown, hints, spawner fire effects, player-leave handling, disconnect exit and pause-on-background. Until this is done nothing in the game can be built or tested.

This part of Level handles exiting to the menu with an interstitial ad, the new-enemy banner, the wave countdown and first-time hints, the spawner and base fire effects, Photon player-leave handling, disconnect logging and OnApplicationPause. It compares GameManager.GameState, opt_playMode and opt_gameMode against members such as State.MainMenu, State.LoadingBase, State.GameOverMenu, State.GameNoPlace, State.GamePlayPause, State.GamePlay, State.Lobby, State.LobbyClient, PlayModes.MAYHEM, SKIRMISH and SINGLE, and GameModes.VARIANTB. The sibling partials use different spellings for the same ideas: GAMEOVER, PauseMenu, WinMenu, SinglePlayer, Single, Internet, Versus. The canonical enums probably define only one set, so most of these references fail to resolve and the whole class breaks.

The fix is to map each stale name onto the agreed vocabulary. I considered adding aliases to the enums so old names keep compiling. I'm not doing that because it would leave several names for one state and invite the same drift again. The sibling files are converging on Menu, Loading, Intro, Game, GameOver, Paused, Options, FirstPlay, NetworkGameDead, LobbySkirmish and LobbyMayhem, plus Defense, Skirmish and Mayhem for play modes. This file should match them.

Most mappings are mechanical: MAYHEM to Mayhem, SKIRMISH to Skirmish, SINGLE to Defense, MainMenu to Menu, GameOverMenu to GameOver, GamePlay to Game. A few need thought. After the countdown coroutine, the state is set to a holding value and then changes to the ready screen. In another partial, State.Intro is the case that renders ready toggles and moves to State.Game when everyone is ready, so GamePlayPause becomes Intro. The holding state GameNoPlace becomes Loading. That matches the hint guard elsewhere, which suppresses hints while the state is Loading. LoadingBase also becomes Loading, so the interstitial check covers Menu, Loading and GameOver. In OnPhotonPlayerDisconnected, the in-game branch must cover both Game and Intro, because a player can leave during the ready screen. The lobby branch must cover both LobbySkirmish and LobbyMayhem, replacing LobbyClient and Lobby. GameModes.VARIANTB is unclear. I map it to Classic, which keeps the lower tween target (y 10 rather than 30) for that mode, and I'll confirm Classic is the intended counterpart.

Collapsing names loses some distinctions. Two former states now land on Loading, and in a sibling file WinMenu and LoseMenu both become GameOver. Any code that told those apart needs checking so it doesn't end up with a dead branch or a duplicate condition. In this file I only need the conditions to remain meaningful. The Mayhem, Skirmish and Defense checks around SetFire must keep their exact polarity: spawn points fire unless the mode is Mayhem, bases fire unless it is Defense, and the fallback fires base zero in Skirmish and every base in Mayhem. The _PackageManager update still runs only in Defense.

Other code needs the same treatment. The other Level partials are already being converted, and GameManager, _NetworkManager and anything else that switches on these enums probably also need a pass. The enum declarations should be checked so that every name I use exists exactly once. ExitGame and ChangeState take a State, so every call site must pass the new members. Some partials also rename CamType and GameModes members; those declaration files also need a look.

A test starts with a clean build. Then it checks the state flow: after a wave, the countdown moves through Loading into Intro, and Intro moves to Game once everyone is ready. A player leaving during Intro or Game is removed and the AI wait states reset. A player leaving in either lobby is dropped from connectionList. Disconnect data "5" returns to Menu. Backgrounding the app during Game offline sets GameOver with the time scale at zero. In Mayhem, Skirmish and Defense, the right spawners and bases show fire.